At startup, the FileRepositoryMetadataSymmetricKey is generated again in secure storage on every run, even when one already exists. The key should be created only when it is missing, so an existing key stays in place across restarts.

Right now the startup path logs "Verify FileRepositoryMetadataSymmetricKey in secure storage" and then calls secureStorage.GenerateKey with LocalEncryptionKey for EncryptionKeyIndexes.FileRepositoryMetadataSymmetricKey every time. The comment above the log says a key is generated only when there is still none, but nothing checks for that. If GenerateKey replaces what sits at that index, then metadata protected with the earlier key probably becomes unreadable after a restart. I still need to check how GenerateKey behaves when the slot is already filled.

My fix is to first try opening the key with OpenKey at that index using AES128, and close the handle straight away with CloseKeyHandle. Only if that throws SecurityLayerException do I fall back to GenerateKey. I'm assuming OpenKey signals a missing key by throwing SecurityLayerException, so that assumption needs a look. Closing the handle matters so this probe doesn't leak a handle. Any other exception type still propagates, which is the same as now. A test should cover both paths. When the key exists, GenerateKey must not be called and the handle must be closed. When OpenKey throws SecurityLayerException, GenerateKey must be called exactly once.